The update checker reads touchpad driver details from the downloaded XML, but it only picks up a single driver name for each model branch. Some models now list a second touchpad driver package. That package is ignored, so it cannot be identified or cleaned up during installation. The checker should also read this secondary name for every model branch that carries touchpad entries.

In each touchpad section, the XML loop walks child nodes. It stores the primary name ("Rname", "R3name", or "name") into touchpad or touchpad_p27 and runs clean on it. It sets btn_Tpad2's content from the "version" attribute and reads the link and default name entries. Nothing captures a second name, so any extra driver listed in the feed is dropped. I'm adding a branch for "Rname2", "R3name2" and "name2" in the matching blocks. Each branch fills touchpad2 and runs clean on it, the same way the primary name is handled.

These new nodes carry no version attribute, so I leave btn_Tpad2 alone for them. In the "name" block the primary goes to touchpad_p27, but I still put the secondary into touchpad2. That looks intended, though I should confirm touchpad2 is declared and is actually used by the install or uninstall code. If a feed omits the node, touchpad2 probably keeps its earlier value, so its initial state needs checking. A test should parse a sample feed with and without the *name2 nodes for each model block.